The text-lookup cache class does pointless work on every add and every successful find. It enumerates the dictionary and copies its keys into an array that nothing uses. It should drop that dead work without changing eviction or lookup behaviour, so the hot path stays cheap and the code is easier to read.

Each cache set in m_dicts keeps its entries in insertion order. When adding a new key and Count has reached m_cacheSize, the cache calls RemoveAt(0) to drop the oldest entry. Before that, it calls GetEnumerator().MoveNext(), which returns a bool nothing reads, so it has no effect on the eviction. After adding, it builds a string[] keys and fills it with CopyTo, and that array is never read. Find does the same copy after moving foundKey to the end through Remove and then Add. These look like debugging leftovers, and each array costs an allocation and a full key copy per call.

I simply delete these statements. They do not change the dictionary's contents or order, so the cache keeps the same behaviour. Other files get the same kind of cleanup of unused locals and fields. Tests should pin that a sixth key with size 5 evicts the oldest entry, and that a Find hit moves its key so it is evicted last.